The smart-meter lookup by CA number reports success whenever the server replies, even if no meter rows were parsed from that reply. The caller then proceeds with an empty meter list. It should report success only when at least one meter detail was actually read.

Right now the method builds `obj` with `CANumber` set and an empty `MeterDetails` list. It then walks `result.@string` and parses each row containing '#' into a meter entry. After that it checks `obj != null`. `obj` was created just above, so that check can never fail, and the tuple comes back true even when no row held a '#'. The comment even admits this. The real signal of a usable reply is whether anything landed in `MeterDetails`, so I'm gating on `MeterDetails.Count > 0` and correcting the comment to match. A malformed row with too few fields still goes to the catch and returns false, and I'm not changing that.

A parallel method elsewhere has the same pattern with `Response != null`. It needs the same count check, or the two lookups will disagree. Callers that take the false branch probably show a "not found" path, and that still needs a look. A test should feed a reply with no '#' rows and expect false. It should also feed one valid row and expect true with one detail.